The media control panel and parts of the assistant panel in the main window are hard to follow because of misleading names. The helper class behind the media panel and its back-reference to the window have names that say nothing about what they are. The handler that runs when the model field loses focus is named after the address field. Some controls are also created once and then immediately replaced. I want these parts to read plainly, with names that match what they do and no throwaway objects, while behaving exactly as they do today.

The media panel is a nested sealed partial class inside `MainWindow` called `ek`, and it points back to its window through a field called `aph`. Every window check in `Reload` goes through that field: whether `PanelMount.Content` is still this page, whether the tab is still in `_tabs`, and whether `_agentMode`, `_tab` and `_modalOpen` allow a dialog. Those are the checks that keep stale results from reaching a swapped-out panel. With names like these, a reader has to work out from context that the field is the owning window. I'll rename the class to `MediaPanel` and the field to `owner`, and update `ShowMedia`, which builds it with an object initializer.

The rename is mechanical, but I'll check every use inside the async lambdas, the local `ActAsync`, the toggle handler, the stalled-playback retry, and the picture-in-picture button. A missed use would not compile, so the risk is low. None of the conditions change: the `!=` and `==` comparisons against `page`, the `_tabs.Contains(tab)` checks, and the early returns after each await all stay as they are. The dialog text and the prefixes that decide whether a pip message opens a dialog also stay as they are.

Inside the per-target loop, `toggle` is created as a `new Button()` and then replaced later, so the click handler can refer to the button it belongs to. That first button is never used. I'll declare it as `Button toggle = null!;` instead, so the comment about declaring before assigning becomes literally true. The edge case is a handler running before the real assignment. The handler is a lambda that can only fire once the user clicks the real button, which exists by then. I still need to confirm that the later assignment always runs on every path through the loop. `ShowMedia` has the same pattern: `media.refresh` is set to a `new Button()` and then overwritten by `FeaturePage.ActionButton`, so the first assignment goes.

On the assistant side, `AddressLostFocus` is attached to `assistant.models.LostKeyboardFocus`, not to the address box, and it only calls `RenderHistory`. I'll rename it to `ModelLostFocus` and update the subscription in the window constructor. The assistant setup also assigns `cancel`, `send` and `active` up front. I'll drop those if they are set again before any use, but I still need to check where the assistant panel assigns them and whether anything reads them first.

The same cleanup covers the window's own fields. `_secondary` really means a private window that never saves the store, so I'll rename it to `_isPrivate` and reword the comments in the design center callback and `OpenWindow` to match. `_localLinks` becomes `_queuedAddresses`. Other partial files of `MainWindow` probably use these fields too, so I'll search the whole class rather than trust one file.

Nothing here should change behaviour, so a test should confirm that it hasn't. Reloading the media panel should still list one group per tab that has media and skip tabs at home or without a view. Closing a tab or swapping the panel during the listing should still leave the items untouched. The play/pause toggle should still update its own label. Moving focus out of the model field should still re-render the history. A private window should still apply design changes without saving the store.